Exporting more than once in a session misbehaves. A second XML export fails or carries leftover tables from the previous export, and the save dialog opens pre-filled with the last file name. Each export should stand alone, containing only its own data and starting with an empty file name.

The export helpers share static state: `dt`, `ds` and `dlg`. BuildXML converts the list into `dt` through DataConvertor.ListToDataTable and appends it to the shared `ds`, which persists between calls, so the DataSet keeps growing. On a repeat export it either holds stale tables or probably throws because a table with the same name is already present. The exported XML would then no longer reflect just the current list. Clearing `ds.Tables` before adding makes the DataSet hold only this export's table. That seems simpler than creating a fresh DataSet each time, since other code may still reference the static `ds`, which I still need to check.

The shared `dlg` also remembers the previous FileName. That is confusing on its own. Worse, when the user cancels, `dlg.FileName != ""` is still true with the old value, so the export goes ahead anyway. Resetting FileName to an empty string before ShowDialog in the CSV, XML and JSON builders fixes both. A test should run two XML exports in a row and confirm that the second succeeds and contains one table. It should also confirm that cancelling the dialog writes nothing.